The polyline overlap check will no longer build once the line-equation type is reworked. Segment equations will come back as a different type with different member names. The code that compares two segments still declares its locals with the old `LineEquation` name and reads `Slope`, `IsVertical` and `Intercept`. That code decides whether two horizontal segments lie at the same height before it tests them for overlap. It needs to compile against the current equation type and make the same decision it made before, so that polyline intersection keeps working.

In the nested loop over the segments of this polyline and of `xPoly`, I take each pair's equations from `getEquation`. If neither segment touches the other at an endpoint, I then check whether both slopes are zero and neither line is vertical. For such a pair I compare the two intercepts against the `BinaryResources.GetDouble(241)` tolerance to decide that the lines sit at the same height, and then I test the X ranges for overlap. `slineType.getEquation` currently returns `Equation` and is to return `sLineEquation`. Judging by how `projectOnLine` is to use it, that type exposes `k` for the slope, `a` for the intercept (or the X position when the line is vertical), and `V` for the vertical flag. So the locals typed `LineEquation` and the `Slope`/`IsVertical`/`Intercept` accesses will no longer line up.

The fix is to retype `ei` and `ej` as `sLineEquation` and switch to `k`, `V` and `a`. I am doing a straight rename and not rewriting the test some other way, such as comparing vertex Y values directly. The goal is for the behaviour to stay identical, and the condition `ei.k = 0.0 And ej.k = 0.0 And (ei.V Or ej.V) = False` keeps the exact floating-point zero check and the exclusion of vertical lines. One thing still needs a look: whether `sLineEquation` stores `k` as 0 for vertical lines. That would make the vertical guard necessary. The guard stays in either way.

I should search the project for any other remaining uses of the old equation types and members. A test should build two collinear horizontal segments at equal heights that partly overlap and confirm they are still detected. It should also confirm that a pair at different heights, and a vertical pair, are not treated as overlapping by this branch.